The SPI decoder's settings model still reads and writes the decoder settings and the enum display-name maps through member names that the settings and channel-settings classes no longer expose, so this part of the SPI settings UI does not build against them. The model should go on doing exactly what it does today against the current API: load the sampling edge, chip-select active edge, word length and bit order, save them back, and turn the combo box text into enum values. The dialog and presenter that share these settings must stay consistent with it.

Today `SerialSpiSettingsModel` builds three display-name maps in its constructor by calling `ChannelSettings.FromEnum` on `SerialSPISamplingEdge`, `SerialSPIChipSelActiveEdge` and `SerialBitOrdering`. It copies four values out of `SpiDecoderSettings` in the constructor, in `ReloadFromSettings` and in `RefreshFromSettings`: `SPISamplingEdge`, `SPIChipSelActiveEdge`, `WordLength` and `SPIBitOrdering`. `SaveToSettings` writes the sampling edge, chip-select edge and bit order back through the matching setters. It stores the word length through `SetBitTimingIndex`, because there is no word-length setter. The text-to-enum helpers call `Parse` on the relevant map.

The problem is that the settings and channel-settings types now expose these members under other names. The map factory is `Create`. The text lookup is `GetEnumValue`. On the settings object, the four properties are `EdgeClock`, `ActiveEdge`, `NumBits` and `BitOrder`. Every old name in this file refers to something that is no longer there, so the file needs a plain rename at each call site. The behaviour should not change. I considered adding compatibility shims on the settings class that keep the old names alive. That would leave two spellings for the same property and would only postpone the cleanup. The dialog and the presenter are also moving to the new names, so updating the callers directly keeps everything on one vocabulary.

Some things stay exactly as they are, and I want to keep them that way on purpose. `SaveToSettings` still writes the word length through `SetBitTimingIndex(m_wordLength)`, even though it now reads that value back from `NumBits`. I keep the existing comment, because the asymmetry is deliberate and not a slip in the rename. The text helpers still return the `-1` cast when the text is null or empty, and `IsValid` still tests for that marker. Only the non-empty branch moves from `Parse` to `GetEnumValue`. I need to check that `GetEnumValue` returns something that casts to the enum the same way `Parse` did, and that it handles unknown text the same way. If it throws, or returns a different sentinel, the validation path would change silently.

The three reload paths are still copy-pasted: the constructor, `ReloadFromSettings` and `RefreshFromSettings`. I am tempted to fold them into one helper. I'll leave that for a separate change, so that this one stays a mechanical rename that is easy to review. All three get the same four new property names.

Outside this file, the dialog has to look up display strings through the new map properties and their `GetResourceString` method. It now pushes the list selection through `SetWordLength` and reads `IsEnabled` for the chip-select enable state. This model therefore probably needs to expose `SamplingEdgeMap`, `ChipSelectEdgeMap` and `SetWordLength` under those names in a part of the class not touched here, and I need to confirm that. The presenter is switching its own reads in the same pass. Several of its new mappings, such as both the MOSI and MISO sources coming from `GetChannel()`, deserve a careful look of their own, separate from this model.

For tests, I would pin down a round trip. Set known values on a `SpiDecoderSettings`, construct the model, call `SaveToSettings`, and check that `EdgeClock`, `ActiveEdge` and `BitOrder` are unchanged. The word length should come back through `NumBits` after `SetBitTimingIndex`. I would also check that every display string the dialog offers converts back to its own enum value through each helper, and that empty or null text still yields the `-1` marker that `IsValid` rejects.